The backup extension mappings no longer compile. The ObjectType and BackupObjectType fields on the job-side backup info objects have changed to types that no longer match what the local data and web client models expect. The mappings need to build again and keep carrying these values through unchanged, so that backup logs and object records stay correct.

These extension methods copy backup info into local data records and web client models. Today they assign info.ObjectType straight into ObjectType in two places, and info.BackupObjectType straight into BackupObjectType. The source properties are probably now enums, likely from the job archive namespace that another file now imports. The targets still expect a byte for the local records and the client-side Net.Tortevik.DorneDex.Web.Client.BackupLog.BackupObjectType enum. Neither implicit conversion exists, so the file fails to build.

I plan to cast explicitly. I'll use (byte) for the local record fields and cast to the fully qualified client enum, with the global:: prefix, because the short name BackupObjectType may now resolve to the job-side enum. Changing the target models would spread further and could disturb stored data or the wire format. The casts keep numbers as they are, which only holds if the underlying values of the two enums match and fit in a byte. I still need to check that, and any other mapping that converts the reverse way. A test should map every enum member and assert that the numeric value is unchanged.